Player two's gamepad presses the first button in the UI list when Submit is pressed after a failed search, for example stick-left from the first column of his ability list. Player one already ignores Submit in that case. Player two should press nothing too, so the two pads behave the same.

Today FillIndexes writes 999 into the unused slots up to Indexes.Length for player one. For player two it stops at 99, so slot 99, which the search reads after it fails, keeps whatever it held before. Player two's Submit handler in GamePadModePlayer2 then uses IndexesOfButtonTempX[tempIndex] without checking it and sets RemoteDowned on that AWE.UI_btn_list entry. This is probably entry 0, so a failed left move followed by Submit fires an unrelated button. I could special-case slot 99 only for player two. It is simpler to have FillIndexes fill every slot to Indexes.Length for both players. Then I add the same 999 guard to player two's Submit that player one's Submit already has. The doc comment has to drop the sentence that describes the old asymmetry.

The existing two-player test currently pins the bad behaviour: its comment says Submit goes to list entry 0 after the failed search. I change it to send the host Submit for player two, step the engine, and assert that no entry in AWE.UI_btn_list has Action set. The highlight assertion before Submit stays as it is, and NoErrors still has to pass.